Several things go wrong in the table-mapping designer. When the field wizard adds more than one database field at once, the primary-key flag lands on the wrong row: a key field that is not the one chosen first marks the edited row instead of its own row, and a second key field can never be marked. Table lookups fail for tables whose name carries a table-type suffix other than Detail. Generated insert field lists include fields that belong only in the update list. Saving the grid rebuilds every joined table from scratch and loses its settings. All four should behave correctly.

Today the wizard loop adds a row to the band for each extra database field. Inside the loop, the first added row always sets pkfound to true, whether or not that field is a key. If the field is a key, the PK and Sync cells are set on e.Cell.Row, the row being edited, not on newRow. After the loop, the edited row's PK cell is set to newFields[0].IsPrimary. So the key ends up on the wrong row, and a key field later in the list is ignored because pkfound is already true. I want each row to carry its own key. Inside the loop, I only mark newRow, and only when dbfield.IsPrimary is true, no key has been marked yet, and newFields[0] is not itself a key. pkfound becomes true only when a row is actually marked. After the loop, the edited row's PK starts at false and becomes true only through the existing check on !pkfound and newFields[0].IsPrimary. The guard on newFields[0] covers the case where the first chosen field is the key: the loop leaves pkfound false, so the edited row gets the flag afterwards. Either way, at most one row gets the key flag. One thing still needs a look: whether newFields[0] also passes through this loop. If it does, the same guard stops it from being marked twice.

The dtname lookup tries the plain name, then the name with "%%Detail", and otherwise falls to the last branch. Tables named with another table type are never matched. Adding a fallback that appends "%%" plus tableType.ToString() is the smallest fix, and it keeps the existing order so current matches do not change.

In the field-list building, the else branch adds the field to both insertfieldlist and updatefieldlist. That branch probably covers fields that should only be updated, so I drop the insert part and move comma2 only where a field is actually appended. I still need to confirm what condition selects this branch, and check that the insert list can never end up empty or start with a stray comma.

saveGridContents clears maptable.joinedtables and builds a brand-new mapTable for every join it saves, so anything stored on an existing join is lost. I keep the old collection first, then look for a join whose name matches the child table's name. If one is found I reuse it; if not I create a new one. Matching by name fits, because the join's name is set from the header DataTable's name. Joins that no longer have a relation are simply not carried over.

Tests should cover: wizard adds with the key first, with the key later, and with no key, checking which rows get PK and Sync; a suffixed table type resolving; insert SQL leaving out update-only fields; and a saved join keeping its properties.